GetStandardDeviation returns wrong values. For example, a list of identical numbers gives a non-zero result instead of zero. It should return the ordinary sample standard deviation with an n−1 divisor, because callers rely on it as a real spread measure.

Right now the loop adds up x² for every value. It then divides by count − 1 and subtracts avg² before taking the square root. That is Σx²/(n−1) − mean², which is not the sample variance: the mean term has to be scaled by n and sit inside the n−1 division. For two values of 1 it yields √1 instead of 0. I could fix the textbook formula, (Σx² − n·mean²)/(n−1), but that subtraction can round slightly below zero for tightly clustered data and make Math.Sqrt return NaN.

Instead I will accumulate (x − avg)² in the existing loop and take the square root of that sum divided by count − 1. The sequence is still enumerated twice. A single value still makes count − 1 zero. I will keep that behaviour and say so in the doc comment, which I am rewriting to describe the new formula. The variable name sumOfX2 becomes a little misleading, but I am keeping it. Tests should check that a constant list gives 0 and that {2,4,4,4,5,5,7,9} gives about 2.138.